Colombian employers now have to send electronic payroll (nómina electrónica) documents to the DIAN prior-validation service, but our task workers only cover invoices and events. A pipeline that has a signed payroll XML file has no way to submit it. We need a worker, invoked as "dian-enviar-nomina", that sends a payroll document synchronously using a certificate and password. It should store the DIAN's status, tracking key and returned document in the request's fields, and report DIAN or connection errors the same way the existing DIAN send workers do.

Workers here implement IObrero: a Nombre, a Descripcion, and AtenderTarea, which takes a Tarea and the ISolicitud and returns an IRespuesta built as a Documento. DianEnviarEvento and the other DIAN senders read their settings from tarea.Campos through a private Parametro helper. That helper throws when a required value is empty, falls back to a default otherwise, expands Mustache templates against the request's fields, and logs the value. Nothing submits a payroll document. The mesdian Envio client is being written out now, so the worker will call a payroll entry point there, mesdian.Envio.EnviarNomina(url, cert, ruta), which returns a DianResponse. I still need to check that the method exists with that signature.

I am shaping the new DianEnviarNomina like the existing synchronous sender rather than inventing a new style. Every worker keeps its own private Parametro, so I copy that helper instead of building a shared base class now. Refactoring all the workers is a separate job.

The parameters are these. "ruta-archivo", "ruta-certificado" and "clave-certificado" are required. "url" defaults to the habilitación endpoint. "campo-salida" defaults to "respuesta" and "campo-doc" defaults to "doc-dian". The certificate password must be logged as "****", never the real value. When the DianResponse IsValid, I set "zipkey" from XmlDocumentKey, the output field from StatusMessage, and the doc field by decoding XmlBase64Bytes as UTF-8, but only when those bytes are not null. Then I mark the response Completada. When it is not valid, I keep zipkey and the status, put ErrorMessage into both "error" and "error-dian", and mark Error.

A mesdian.ErrorEnvio has to be caught before the general Exception so its Errores() text and ZipKey reach the fields. Any other failure, such as a bad certificate password or a missing parameter, goes through ReportarError and "error". Parametro calls ToString on tarea.Campos[parametro], so I should check what that indexer does for a key that is absent.

The worker probably also needs to be registered wherever the other obreros are listed, or "dian-enviar-nomina" won't resolve. Tests should cover:
- a valid response with and without document bytes, checking each field and the Completada state;
- an invalid response filling "error" and "error-dian";
- ErrorEnvio carrying its zip key through;
- a missing required parameter producing Error with "Falta el parámetro ...";
- the password never appearing in the debug log.